The Oracle entity metadata command rewriter has stopped building against the current shared entity and provider libraries. Several members it depends on have been renamed or changed shape: host tool kinds, the server-type error helper, reader column types, identifier and sort accessors, and number-type values. The class also uses a command field that it never declares. The rewriter needs to compile again and keep its behaviour: the same schema SQL, the same privilege filtering, the same default number mappings, and the same errors for server types it cannot handle. Otherwise metadata loading for EF6 model tools is broken.

Today the rewriter builds metadata SQL for tables, views, columns, foreign keys and procedures, and branches on the server type. For any type other than Oracle or TimesTen it throws through `OracleErrorFactory.UnknownServerType`. It checks whether it is running under an EF6 host through `HostToolKind.Ef6` and `HostToolKind.Ef61`, and it patches a reader that has 15 fields but only 14 column types through `result.ColumnTypes`. It reads identifiers through the `IsSchema` and `Text` properties, and it maps NUMBER precision through `OracleNumberType.Integral` and `OracleNumberType.Floating`. Many methods also use `this.entityCommand`, but the class declares no such field, only `_serverInfo`, `_numberMappings` and `_spatialMode`.

The root cause is that the shared layer moved on. Elsewhere in it, properties have become accessor methods: `e.Argument()`, `apply.Left()`, and `ProviderSettings.DmlOptions().ParametersAsLiterals()`. `HostToolKind` now has `Unknown` in place of `Unsupported`. I expect the same kind of change here. `ColumnTypes` becomes `Attributes()`, `IsSchema`/`Text` become `IsSchema()`/`Text()`, and `Source` on `SortExpression` becomes `Source()`. The EF6 host kinds become `EntityFramework6` and `DotNetEntityFramework6`, the number types become `Integer` and `Float`, and the server-type error goes through `OracleErrorFactory.NotSupported`. I also add a readonly `entityCommand` field. The constructor presumably assigns it from its parameter, and I need to confirm that, or every call will hit a null reference.

I am going with a straight rename migration, not wrapper shims or a compatibility layer. The other files in the same area are moving the same way, and keeping old names alive in one class would just split the codebase. One spot is less mechanical. To query the current user, the connection's `CreateCommand(text)` helper is no longer usable, so I construct `new OracleCommand(text, mdConnection)` directly. I should check whether that helper did anything beyond setting text and connection, such as enlisting a transaction or applying settings, since a bare constructor would lose it. While in the foreign-key filter code I also rename the local `connectionInfoHelper` to `tablePrivileges`. It holds table-privilege data from `PrivilegeMetadataLoader`, so the new name says what it is. The generated filters stay identical.

There are edge cases. The 15/14 fix-up only works if `Attributes()` returns the reader's live list and not a copy; otherwise the `Add` is silently lost and `GetOracleTable` builds with a missing type. The switch to `NotSupported` may change the exception type or message seen by callers for unknown server types, so that needs a look. The number-mapping logic must keep its exact bounds. The defaults stay bool at precision 1, int at 2–9, long at 10–18, and double for float precision 1–15. The fallback branch still fires only for a float mapping whose `ToPrecision` is 38. `GetZeroScaleCaseExpression` still throws `InvalidOperationException` for anything that is neither integer nor float.

Beyond this class, every other user of the old `HostToolKind`, `OracleNumberType` and error-factory names has to move too. Those probably include the command class, the batch builder and the expression visitors. Their changes should line up with mine so the solution builds as a whole.

Tests should pin down several things. EF6 host detection should return true for both EF6 kinds. The 15-field/14-type reader should end up with a string column type appended. The default mapping set should have the four listed entries, and user mappings should keep filtering to integer or float with a supported value type. Foreign-key queries should produce the `1=1`, own-schema and privilege-filtered predicates for each privilege state. Finally, a server type that is neither Oracle nor TimesTen should still raise an error from each branch that rejects it.